The device wrapper class no longer builds against the reworked UPnP library. Online state, the description URL and the remote endpoint now belong to a device's root (its whole unit), and the property lookups have been renamed. Until the wrapper catches up, the device list cannot be built over an injected control point and network, so it cannot be tested on loopback. The wrapper should work with the new device model and keep its current behaviour: the same online tracking, MAC, description URL, IP address and error logging, with no crash when a live device lacks some of these values.

Right now the wrapper reads everything straight off the library device. It logs SOAP failures with `device.DeviceDescriptionURL`. It sets `IsOnline` from `device.IsOnline` when it is built from a result and when a device is assigned. Its `IsOnline` setter pushes the value back into `_device.IsOnline`. It reads the MAC through `GetPropertyValue` and `GetPropertyValueOrRoot`. It takes the IP address from `newDevice.RemoteEndPoint.Address`. In the reworked library, online state, the description URL and the endpoint are held on `Root`, because they describe the unit the device tree came from, not each embedded device. The lookups are now `GetProperty` and `GetPropertyOrRoot`. So every one of these call sites has to move.

I am routing each access through `Root` and not putting forwarding members back onto the device interface. Forwarders would hide the fact that online state is per unit. Setting `IsOnline` on a wrapper for an embedded device now changes the state of the whole unit. I think that is accurate, because the unit's SSDP presence is what makes it online or offline. The MAC keeps its current lookups under the new names. The initial set still reads only the device, and the update path still falls back to the root.

Null handling needs care. The `IsOnline` setter runs from our own code at any time, so I guard it with `_device.Root != null` as well as the existing `_device != null`. In the update path, `DeviceDescriptionUrl` is probably a `Uri` now, not a string. `DescriptionURL` stays a string, so I take `?.ToString()` so that a missing URL leaves it null instead of throwing. The same goes for `RemoteEndPoint?.Address`: a device that came from a description fetch and not from SSDP might have no endpoint, and the old code would have thrown there. The SOAP error logs pass the URL to `string.Format`, which formats a null without complaint. Those reads, and the other plain `Root.IsOnline` reads, still assume `Root` is set. I expect the library always sets it on devices it hands out, but that still needs a look.

The event helpers `OnRemoved` and `OnOnlineStateChanged` pass `EventArgs.Empty`. With the new usings it is unclear which `EventArgs` the name resolves to inside this namespace. So I qualify both as `System.EventArgs.Empty`. That changes nothing at run time and keeps the build unambiguous.

The rest goes along with this. The device list takes the control point, factory and network info in a constructor. The private singleton constructor forwards to the shared ones, and subscriptions happen right away, not on a pool thread. Subclasses that override `OnSetDeviceFromResult` or read the device directly probably hit the same renamed members, so I need to search for old `IsOnline`, `DeviceDescriptionURL`, `RemoteEndPoint` and `GetPropertyValue` uses across the project.

Tests should run a unit on loopback and answer SSDP and SOAP. Then they check that a device added to the list comes out online, with the description URL, IP address and MAC taken from the unit. They also check that the extended info calls (`GetVersion`, `IsRegistered`, `IsSynced`) are actually made. That only happens when the root reports online, so the test pins that path too. A second case should mark the unit offline and check that the wrapper's `IsOnline` follows and that the online-state event fires exactly once.